In the activity boss panel, when a boss HP item use or buy request fails, the callback fires the same request again at once and keeps doing so with no limit. If the server is down or the request keeps failing, the client loops forever in the background, and the player gets no say and no sign that anything is wrong. Failures in these callbacks should wait for the player: they should see the usual "resume game" prompt and choose whether to try again. This applies to every HP tier, for both use and buy.

Right now each tier (LG, UR, SSR, SR, R, N) has a pair of callbacks. OnUseBoss*HP is the callback for an ItemAction.use query on the tier's item. OnUpdateBoss*HP is the callback for an ItemAction.buy query with a fixed amount: 120000000 for ABLGHP, 43200000 for ABURHP, 19200000 for ABSSRHP, 1350000 for ABSRHP, 420000 for ABRHP and 39000 for ABNHP. When err is non-null, each one sends the same GameServer.itemQuery again with itself as the callback, straight away. The doc comments say plainly that there is no retry limit. A persistent failure therefore turns into a tight request loop that the player cannot see and cannot stop.

The fix I want is a gate, not a counter or a backoff. The project already has ConfirmationWindow.Create together with the localized string Language.text("confirmResumeGame"). That prompt fits exactly what the player should decide here: resume and retry, or not. So on error I open that window, and only when the delegate receives true do I issue the same query with the same callback. A later failure goes through the same path and prompts again. That keeps retries possible but makes each one a choice the player makes. If they decline, nothing more happens for that item in this panel.

I thought about pulling the twelve bodies into one helper that takes the action, item key, amount and callback. The file already repeats this pattern for every tier, though, and I want the change to be easy to review. So I am wrapping each existing call where it stands and keeping its arguments exactly as they are. The success branches stay untouched. Per the doc comments, on use success the tier's HP item is bought back, and on LG buy success slot 5's HP label and bar are refreshed from the item list. I am also rewording the two doc comments on the LG callbacks so they describe the prompt and no longer claim an unlimited retry.

One edge case matters. The use retry reads GameServer.ItemList[key].AsInt to get the count. Today that value is read the moment the error arrives. After the change it is read inside the delegate, when the player confirms. That is probably better, because it picks up any change to the item list in the meantime. It does assume the key is still present at that point. Another case: the window could outlive the panel. If the player confirms after the panel is gone, the callback goes to a method on a MonoBehaviour that may already be destroyed. That case still needs a look. I am not adding a guard for it now.

Nothing outside this file has to change, provided the "confirmResumeGame" key already exists in the language tables and ConfirmationWindow.Create has the (string, delegate(bool)) shape used here. I should check both before I finish.

For tests, I would mock GameServer.itemQuery so it returns an error, then check four things. First, a failed use or buy sends no second request until the window is answered. Second, answering true sends exactly one request with the same action, item key and amount as before. Third, answering false sends none. Fourth, a success after a confirmed retry still runs the original success branch. I would run this for at least one use/buy pair, and probably for all six tiers so that no amount or key gets mixed up between them.